In the result pane that refreshes component versions, the checks on a list item's component type wrap `SubItems[2].Text` in a `(string)` cast it already satisfies. This is redundant casting, like the casting being cleaned up elsewhere in the console code. Remove it without changing which branch runs.

When the version is updated, the code decides how to fetch it by comparing `LvItem.SubItems[2].Text` with "WEB" and then "SERVERJAVA". Both comparisons cast the value to string first. `Text` on a list view subitem is probably already a string, so the cast does nothing. It only adds noise and suggests a type conversion that never happens. The same cleanup is going on elsewhere: dropping `(bool)` on `CbUseGroup`, `(int)` on the `CommCST` sizes, and `(int)` on the `CExitCode` values.

I keep the `==` comparisons as they are. Since both sides are strings, `==` stays an ordinal value comparison, so a "WEB" or "SERVERJAVA" item still takes the same branch. Any other value still falls through. I'll check that `Text` really is typed as string here. If so, the compiled behaviour is identical, and no new test is needed beyond confirming that both branches still choose the same version lookup.